The messaging client in the Messaging namespace no longer compiles. The unqualified name Message<string> in the connection-factory field, the constructor parameter and the receive handler is now ambiguous or resolves to the wrong type. The MessagingMatchingException call also no longer binds. The file needs to build again against the current libraries, with the same connection and matching behaviour as before.

The client stores a Func<IConnection<Message<string>>> as _connectionFactory, takes one in its constructor, and handles incoming frames in OnClientOnReceived(Message<string>). It seems more than one Message<T> is reachable from this namespace now. Elsewhere code already spells out global::Messaging.Message<TPayload> for the payload-level message, so the bare name here is probably ambiguous. The transport-level message belongs to Nucleus. I qualify it as Nucleus.Message<string> at all three sites. I do not add a using alias, which would hide the ambiguity from the next reader. I also leave the Messaging.Message type alone, since other code still uses it.

When matching parameters fail to load, the code builds a MessagingMatchingException with a named argument, inner: e. That no longer binds, probably because the constructor's parameter name changed or the call now resolves to another overload. I switch to positional arguments: the message, null, null, then e. I still need to check the constructor signature to confirm the two middle parameters accept null and that the fourth is the inner exception. A test should assert that a throwing getMatchingParameters yields a MessagingMatchingException with the original exception as InnerException. It should also check that received frames still reach OnClientOnReceived.